In the EventManager purchase handler, the code that buys food stock uses local variables with unclear names: `priceEtc`, `toX` and `aRI`. Anyone reading or changing the purchase, stock-cap and refund logic has to work out what each one holds, which slows maintenance and makes mistakes more likely in money and stock arithmetic. These locals should have descriptive names: the price of one purchase unit, the stock quantity being added, and the resulting stock count. Behaviour must not change, including the gold medal deduction, the 9999 stock cap with its refund, and the stock text display.

The purchase routine reads the slider value as a unit count and looks up the per-unit price with `FoodStuffKit.getShiirePrice`. It subtracts slider value times price from `UserData.goldMedalStock`. The amount to add is `getShiireNoDishNumber` times the slider value, and it is added to `stockFoodDict` or used to initialize the entry. If the stock goes above 9999, the excess is refunded at price divided by dishes-per-unit, the stock is clamped to 9999, and the buy button is hidden. At the end the current stock is written to `br_FD_StockText`. The logic is sound, but `priceEtc`, `toX` and `aRI` are unclear names that say nothing about what they hold.

I am only renaming locals, to `priceOfOne`, `addStockNumber` and `stockNumber`. I could also pull `getShiireNoDishNumber(chooseFoodType)` into its own local, since it is called twice. I could also tidy the refund arithmetic, which multiplies before dividing and so truncates integers in a particular order. Either change risks a subtle change in results, so I leave that expression as it is apart from the variable name. All three variables are scoped to this method, so no other code needs to change. I still need to check every use inside the block, including the refund line and the else branch, so that no old name is left behind.

A test should check that the results are identical before and after the rename. Buying below the cap should reduce gold by slider times price and raise stock by dishes times slider. Buying from a missing key should initialize the entry. Buying past 9999 should clamp the stock to 9999, refund the same integer amount as before, and deactivate the buy button. The stock text should show the final count.